When a work-order trace workflow starts, the flow instance has no link to the trace main data record it was created for. Later workflow steps, such as archiving trace records, cannot find that record from the flow. The started instance should carry a reference to its TraceMainData.

Right now the work-order trace code calls `_workflow.FindStartableWorkflowAsync` with the flow definition id, `AppRuntime.IdentityId` as the source id, the definition id, a description and a flow source. Nothing in those arguments names the business entity. The `newMainData` built just before this call is therefore unreachable from the flow instance. Something like an archiving step keyed on the trace main data id needs exactly that record. I could call `UpdateFlowInstance` afterward and store the id there, but that method updates trace flow info on the work order. Passing the entity type and id when the instance is found is more direct.

I plan to pass `typeof(TraceMainData).FullName` and `newMainData.Id.ToString()`. That means `newMainData` must already be saved so it has a real Id, and I still need to confirm that here. The overload of `FindStartableWorkflowAsync` that takes the two extra string arguments also needs checking in the workflow service. A test should start the flow and assert that the instance stores the TraceMainData type name and the correct id.